The startup tests can only vary app.json in the served fixture, and each test that relaunches an already-registered app writes its own start-and-wait-for-main-page steps. New tests for the home banner and the link pages need to serve a changed version of other data files and relaunch a registered device easily. Both should be possible without copying the fixture or wait logic by hand.

Right now Server.FixtureWith takes one function and always rewrites data/app.json in its fixture copy. That is enough for the startup tests, which only flip "Contents" or "EndOfServiceDate". The home banner test needs json/top/en.json served with its flags flipped, though, and the link test needs json/link/en.json served as an empty list. I am widening FixtureWith to take a path under data plus a change function, rather than adding a second helper per file. The callers in this test class then pass "app.json" explicitly, and their behaviour does not change.

Several tests start on a folder that was registered during an earlier server scope, then wait for MainPage. FirstLaunch already does this for the first run, so I am adding a public static LaterLaunch(folder) next to it. It calls Device.Start and waits until app.MainPage is MainPage, using the same failure message the inline code uses, and returns the app. HomeTests and LinkTests call it. I am leaving the existing inline start-and-wait in the content-update test alone for now. The new tests should check that a changed non-app.json file really reaches the app. The closed-shelter banner and the empty link footer show that.